The deck validation utilities do not build against the card enums and content-loading models the rest of the code now uses. They still pull in a Vellerel card-enum namespace and a Grpd interfaces namespace, and they name the specialize linked-face value the old way. The goal is for deck validation to compile and run end to end, for example from a scenario-driven job, against the SelbeRel types. Commander and Brawl-style checks also need a shared test for whether a card fits a deck's colour identity.

Right now the utilities import both `Vellerel.Enums.Card` and `SelbeRel.Enums.Card`, plus `SelbeRel.Content.Loading.Grpd.Interfaces`. `IsSpecializeCardBackFace` compares `LinkedFacesType` against `(uint)LinkedFaceType.SpecializeLinkedCardFace`. In the SelbeRel enums that value is `LinkedFace.SpecializeChild`, so I switch the comparison to that name. I also drop the Vellerel card-enum import so the two enum namespaces can't collide. The Grpd interfaces import is no longer needed here, and a sibling utility file loses the same import. The rest of `IsSpecializeCardBackFace` stays as it is: one linked face, the parent found through `TryGetPrinting`, and the parent being primary. The client result builder also moves to the SelbeRel `ValidationErrorType` names, such as `NotInCollection`, `PerCardMax` and `UnknownCard`. Other files probably need the same kind of rename, and I still need to check them.

For colour identity, I'd rather have one extension on `ICardInfo` than repeat the check in each commander rule. It passes when every colour in the card's `ColorIdentity` is in the given identity. Because of that, a colourless card, with an empty identity, fits any deck, including a colourless commander's. A card that is only partly inside the identity fails. I still need to check whether `ColorIdentity` can ever be null for loaded cards, because the check would throw in that case. Tests should cover the colourless case, a fully contained multicolour card, a partly outside card, and a specialize back face whose parent is primary being recognised with the new enum value.